A drag tutorial step can start before the menu it traces is open. If the player drags on the drag area before the traced object is found, the check throws instead of treating the drag as outside the target. The step should accept the finger, show the hint again on release, and keep waiting.

Right now IsDragIntoTargetArea reads mFteDisplayData.traceObjGo.transform.localPosition with no check. Its comment even says it needs traceObjGo to be set. But a drag step can begin, and its drag collider area can take a finger, while the traced UI object has not been found yet. Then traceObjGo is null, and dereferencing it throws during the drag or press handling. The honest answer in that case is that nothing is in the target. So I short-circuit on a null traceObjGo before calling mDragTargetArea.Contains. The method then falls through to its not-in-target path, and the usual release handling applies.

I prefer a guard at this single point. Blocking input until the object is found would change how the step behaves. I also update the doc comment to describe the null case.

The test should start such a step on an object that isn't open, drag and release on dragColliderArea with exceptions rethrown, and check that the step is not done and that hintGo exists again.